The loop that fills the list view with an entry's child objects names its loop variable `d`. That single letter gives no hint of what it holds, and it shows up in more than a dozen schema-class checks, so the branching is tiring to read and review. Rename the variable to something that says it is a child directory entry. Behaviour must not change: the same objects appear under each "All types", "Groups" or "DRARORO Roles" filter, with the same icons and the same trace messages.

The method gets `entry.Children` and loops over each `DirectoryEntry` as `d`. For each one it builds a `ListViewItem` from `d.Name` with a starting image index of 2, adds `d.SchemaClassName` as a subitem, and writes a trace line. A chain of `if` blocks then compares `d.SchemaClassName.ToUpper()` with class names such as CYNOTROTARGET, GROUP, GROUPOFNAMES, BUILTINDOMAIN, USER, ORGANIZATION, CONTAINER and DOMAIN. Some of those checks also look at `this.typeBox.SelectedItem`. A matching block sets the icon, adds the item, and `continue`s. The name `d` is used in every one of these checks, and next to `entry` and `entries` it is easy to lose track of which object is the parent and which is the current child.

Nothing is broken, so this is a readability fix. I plan to call the variable `child`. It lines up with `entry.Children`, and it makes clear that the loop is dealing with the items below the current node, not the node itself. The rename is mechanical. Every use of `d` inside the loop body becomes `child`, including the `ListViewItem` constructor, the subitem, the trace string and all the schema comparisons. Nothing outside the loop refers to it.

The repeated code suggests a bigger cleanup: compute `child.SchemaClassName.ToUpper()` once and look up the icon and filter rules in a table, or use a switch. That would also tighten the code. I am holding back on purpose. A refactor of that kind could change branch order, case handling or the exact filter strings, and the goal here is a change that obviously preserves behaviour. The structure stays exactly as it is, which also keeps the comments about filtered classes and always-shown navigation classes accurate.

There are some edge cases to watch even in a rename. The new name must not shadow or clash with anything else in the method. I still need to check the code above this loop, because a local or parameter called `child` there would stop the code compiling, and a field of that name would be silently shadowed. I also need to catch every occurrence. A stray `d` left behind would either fail to compile or, worse, bind to some other `d` still in scope. So I'll search the whole method. The trace message keeps its exact wording, and only the expression feeding it changes.

Nothing else in the project should need to change, because a loop variable is local. The comment about image 2 being only a starting value still holds as written.

A test for this would fix the visible behaviour rather than the name. For a parent with children of several schema classes, the list view should contain the same items with the same image indices under each `typeBox` selection as before. For example, GROUP shows with icon 2 under "All types" and "Groups", CYNOTROROLE shows with icon 4 under "DRARORO Roles", and ORGANIZATION and CONTAINER show under every filter with icons 3 and 6. Building and running the existing browsing flow by hand is probably enough to confirm that nothing moved.